The README describes an example "001": a document of two lines and the JSON it produces. Today nothing in the test suite builds that example, so the README's claim can drift from what the electronic-invoicing JSON conversion really emits. I want a test that builds this two-line document, prints its JSON as the test's output so readers can see it, and checks that the line count and gross total are what the README says.

The tests in this class exercise the saft menu definitions and work through MODULOSAFT paths. None of them touch the electronic-invoicing converter. The fixtures I need probably already exist in DadosFEParaTestes: CRIAR_UM_DOCUMENTO, LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA and CRIAR_CABECALHO. So I can build document "1", append the sale's products to its lines, and set taxPayable to "28" and netTotal to "200". Then I pass a one-element list, with the header, to ConverterFE.DE_LISTA_DE_DOCUMENTOS_PARA_FICHEIRO_COMPLETO_JSON. That needs an Imports of FacturacaoElectronica.

I write the JSON with Console.WriteLine so that running the test shows the README's output. Printing proves nothing, though, so I parse the JSON back rather than compare strings, which would be brittle against whitespace or key order. I read it through JsonReaderWriterFactory into an XElement, and VB's XML axis properties then let me check documents/item/lines/item. Using Single() on the document item also fails the test if more than one document appears. The line count has to be 2, which presumes the sale fixture yields exactly two products; I should check that fixture. I also pin grossTotal to "228", which is net plus tax. That relies on the converter deriving grossTotal from those two fields, and I still need to confirm it does.